Across the motor and feedback setup controls, integer values (enum entries, interface locations, flag sets, literal constants) are cast through decimal before becoming a PValue. The detour clutters the code and obscures intent. Integers should convert to PValue directly, with the same values and behaviour as today.

Today the speed feedback interface getter compares SpeedFeedbackSelect.Value against (PValue)(decimal)inter.Location.ParValueAsInt. Sibling code does the same thing: the encoder type getter and setter, the error detection flags assignment, and the thermistor parameter assignment all pass through decimal. The detour probably exists because PValue only offered a conversion from decimal. If PValue now accepts an int conversion, which other files likely supply, the intermediate cast is noise. I'm removing it everywhere instead of keeping decimal as the canonical path, so the call sites read as what they mean.

The risk is subtle semantic drift. An int converted directly must produce a PValue that compares equal to the decimal-produced one. Otherwise FirstOrDefault silently stops matching and the speed feedback interface comes back null. Enum-to-PValue and the bare ternary assignment also depend on implicit conversions resolving without ambiguity. Tests should check that each location value still selects the right interface, and that PValue-from-int equals PValue-from-decimal for typical values, including zero and negative numbers.